The clock-check enum members carry redundant or mismatched prefixes. The status is called "ClockGuardRecoveryRequired" while its display string is keyed as "ClockRecoveryRequired", and the outcome values repeat "Clock" and "Guard". Names should be short and consistent so the mapping code reads clearly.

The presenter maps each LicenseStatus to a LicenseStrings entry. The clock recovery case pairs LicenseStatus.ClockGuardRecoveryRequired with Status_ClockRecoveryRequired, so the enum name and the resource key disagree. In LicenseGateService, the ClockCheckOutcome switch uses ClockRollbackDetected and GuardRecoveryRequired. Inside an enum already named for the clock check, those prefixes are noise. I'm renaming the status to ClockRecoveryRequired to match the string key, and the outcomes to RollbackDetected and RecoveryRequired. The "Clock" prefix stays on the status because LicenseStatus covers more than clock problems. This is a pure rename: the same status is produced and the same string is shown.

Every reference has to move with it, including the gate service and probably tests and any other switches. I leave the LicenseLog method names alone. I still need to check whether these enum values are ever stored or serialized by name, because a rename would break reading saved data. A test should pin that each LicenseStatus value, including the renamed one, maps to its expected LicenseStrings entry.